Tapping the logout button on a non-channel-1 build where the jq SDK is missing or not yet initialised opens the "登出中" wait mask, but no logout happens. The overlay then stays up and locks the screen. The mask should appear only when a logout actually starts.

Today LogoutBtnClick plays the button sound and opens the wait mask with "登出中" before it checks anything. For channel 1 it then calls MyGirl.commandMgr.yj.QuitGame(). For other channels it calls MyGirl.sdkMgr.jq.Logout(), but only when jq is non-null and IsInit() is true. If either check fails, nothing runs, and nothing in this class closes the mask. The player is left behind a blocking overlay.

I could close the mask in an else branch. But opening it and closing it straight away is pointless, and it could flicker. It is cleaner to open the mask inside each branch, just before QuitGame or jq.Logout. The button sound still plays every time, and the doc comment needs updating to match. A test should check that the mask stays closed when jq is null or not initialised, and that it opens on both channel 1 and an initialised-jq logout. Whatever closes the mask after a real logout is outside this class and probably needs a separate look.